Several Tsaproxy service-adapter files still import namespaces they no longer use, including the translator service contracts and the CommonBusiness Community entities. Clean up these leftover imports so each adapter declares only what it relies on. The adapters' behaviour must not change.

The TsaproxyServiceAdapter partial file still has `using Fenlalio.CommonLibrary.Translator.Services.Contracts` and `using AlneDex.CommonBusiness.Entities.Community`. Other parts of this cleanup stop the generated adapters from mapping fields such as MarketsIds, Marketplaces, State, Type, TechnicalSupportContact, Countries and ActivationState. They also trim the large block of unused imports in the sibling partial of this class. I think those two directives in this file are now probably dead. I am not touching the other directives, such as the Tsaproxy entity and contract aliases and the Collections namespace, because the class body probably still uses them.

The risk is a type that resolves only through one of the dropped namespaces. A partial class does not share using directives across files, so each file must compile on its own. A clean build of the project is the real check. I also need to confirm that dropping these two directives creates no new name ambiguity between the Entity and Contract aliases.